The BillViewTests test methods carry "Job1_", "Job2_" and "Job3_" prefixes that only encode an ordering or work-plan label. These prefixes are noise in test reports and imply a sequence the tests do not depend on. The methods should be named purely for the behaviour they verify.

Three xUnit [Fact] methods in BillViewTests start with JobN_ prefixes: Job1_OpensLoggedOnAndReportsServerClockEvery5s, Job2_EachTabAndSubTabListsItsReceiptsWithPaging, and Job3_GridMenuHidesColumnSavesWidthsAndExportsShownRowsToXls. The rest of each name already describes the behaviour. The prefix adds nothing, and it suggests an ordering that xUnit does not guarantee anyway. I am dropping the prefix and keeping the descriptive remainder as is. That is the smallest change, and it avoids renaming anything a reader already recognises. The bodies, including the Run wrapper and the ini backup logic in the third test, stay the same.

No other files are changing. I still need to check whether anything refers to these methods by name, such as test filters in build scripts, CI configuration, or docs, and update those. Since this is a rename only, the tests should pass exactly as before. The only thing to confirm is that all three are still discovered under their new names.